The UI test helpers can only wait for a form or answer it once. A single CA job can bring up several PIN prompts for a USB key during signing, sealing and decrypting. Each of those prompts has to be answered automatically so the job runs through unattended. Tests also need to press dialog buttons such as the CA choice in frmSelect the same way a user's click would.

The helper class already has Seen, which waits for a visible form of type T, and a one-shot Answer that acts on a form once. That does not fit a PIN dialog such as VerifyPIN or PinDialog, which can pop up any number of times during Sign, SignAndEncrypt and DecryptAndVerifySign. I am adding Keep<T>, which starts a background thread. The thread polls Application.OpenForms for visible forms that have a handle and that it has not already answered. It waits 200 ms to let the form settle, then runs the action on the UI thread through Invoke. It keeps a HashSet of handled forms so each instance is answered only once. It catches InvalidOperationException, because OpenForms can change while it is being enumerated. It catches ObjectDisposedException in case the form closes first. It returns an IDisposable backed by a volatile flag, so a using block bounds its lifetime.

The frmSelect buttons are not all plain Buttons, and PerformClick is not defined on Control itself. So Click calls the protected Control.OnClick through reflection instead. Tests should check that every prompt in a full seal/decrypt cycle is answered, and that nothing keeps being answered after dispose.